The test harness for the game cannot yet put a test straight into a given level, or easily fetch one component from a named object. Level and sign-in tests need to open level N from level select, with the earlier levels unlocked, and then inspect single objects like result text or enemy controllers.

Today the World helper has Start, which takes a settings string and returns the data folder, and Named, which returns the active objects whose names start with a prefix. Every level test would have to build the unlock string by hand, click Play, wait a frame, click the right LevelBox and step the engine. Tests would also keep writing Named(prefix).First().GetComponent. So I'll add Play(level). It builds "1=0&2=0&…" up to the chosen level with Enumerable.Range, so that level can be picked, goes through the menu the way a user would, and runs 0.1 seconds so the level's objects exist. It returns the folder, so save files can be checked.

I'm driving the real menu instead of loading the scene directly, so the level-select path gets exercised too. This relies on Host.Click accepting an index for LevelBox, which I still need to confirm. One<T> throws if nothing matches, which is fine for a test. Tests should check that level 3 spawns its enemies in the right places and that a win saves its stars.